The wattpilot calibration dialog is hard to maintain. It hard-codes the angles that mark minimum and maximum attenuation (45 and 0 degrees) when it computes the angular offset, even though the main form owns those angles. It casts values before comparing steps-per-unit and run state. Two comments are wrong: one says the aperture check shows a group box, the other says the step position only updates on button clicks. I want the dialog to take those angles from one shared place, compare values directly, and have comments that match what the code does. Behaviour must not change.

At load, the dialog works out the rotator type by comparing `settings_sw_tmp.StepsPerUnit` against three `AttConstants.ATT_CONSTANTS` values. It casts each one to double first. It then sets `checkBoxBigApertureWp`, or for the STANDA PowerXp disables the whole step 2 group. Two polling loops, the go-home loop and `loopMoveAsync`, sleep 39 ms per pass. Each pass checks `settings_Hw.RunState` against `UscController.RUN_STATES.STOP`, with both sides cast to byte. The min and max power handlers compute `dBackup_Offset` as the literal 45 or 0 minus `formParent.angleHw`.

The literals are the real maintenance risk. The main form defines which angle means highest and which means lowest attenuation. The dialog repeats those numbers on its own, so the two can drift apart without anyone noticing. I'll have the main form expose the two angles as named constants on `FormWp`. The dialog then subtracts `angleHw` from `FormWp.CONST_DEGREES_AT_HIGHEST_ATTENUATION` or `FormWp.CONST_DEGREES_AT_LOWEST_ATTENUATION`. The constants must hold 45 and 0, because the nearby comments give worked examples: angleHw 12.5 gives an offset of 32.5, and angleHw 3.2 gives -3.2. Those examples must stay true. I'll check that the main form's own maths uses the same constants, so there is a single source for these values.

The casts mostly add noise. The steps-per-unit constants are probably declared as doubles, or can be. An int would also convert implicitly to double, so dropping the explicit cast leaves the comparison unchanged either way. For run state, comparing the enum directly only compiles if `RunState` is already of type `RUN_STATES`. I still need to confirm that in the controller's settings class. If the field is a raw byte, it should be typed as the enum, not cast at every use. Once that holds, `STOP` compares exactly as the byte compare did. The exact double equality on steps-per-unit is no worse than before. Both sides are the same constants that get stored into settings, so an exact match is expected.

I could add a helper that computes the offset from a ratio, which would mirror how `GetStepPositionFromRatio` is used. That is more than this cleanup needs. The two handlers differ only in which constant they use and which ratio they pass. The temporary `stepPos` locals in the drive-to-max and drive-to-min handlers add nothing either. I'll pass the result of `GetStepPositionFromRatio(1, true)` or `GetStepPositionFromRatio(0, true)` straight to `MoveXAbs`. The order stays the same: `OffsetHighestAttenuation` is assigned first, then the move is issued, then the polling thread starts.

Two comments need fixing. The big-aperture branch only sets the checkbox and does not touch any group box visibility, so the comment should say that. `currentStepPosition` starts from `settings_Hw.Position`, and after that it is kept current by the `OnCoordinateRefreshed` subscription to `updateCoordText`, not by button clicks. The comment should point to that event.

A test should pin down that the offset for minimum power at angleHw 12.5 is still 32.5, and that the offset for maximum power at angleHw 3.2 is still -3.2. It should also check that each of the three steps-per-unit constants produces the same checkbox or group state as before. Finally, it should check that both polling loops still exit when the controller reports `STOP`, so the enum comparison matches the old byte comparison.